The progress bar and S-curve chart in the design kit have fallen behind the rest of the kit. They still use tone names and a tokens alias that the shared vocabulary no longer offers: the kit's tone set now uses Warn and Default. Both controls also look like they never build their visual tree when created, so nothing appears on screen. I want both controls to compile against the current tokens and tones and to show their content as soon as they are constructed. The rest of the design kit is moving to these shared names, and these two dashboard pieces need to keep up.

Right now the file brings in `Tokens` through an alias onto `TalraraTokens`. The other kit controls, such as the icon and the numeral formatter, refer to `Tokens.IconMd`, `Tokens.Type.NumSm` and similar with no alias. That suggests `Tokens` now resolves directly in the `Talrara.Design` namespace, and the alias would be redundant or would clash, so I'll drop it. The tone vocabulary has also moved on. The status mapper and the numeral code use `Tone.Warn` and `Tone.Default`, but `ProgressBar.Render` still picks `Tone.Warning` for the above-90% case and `Tone.Neutral` for a figure that is not over. I'll rename those two and leave the logic alone: danger whenever `Over` is positive, warn above 90 percent, info otherwise.

The deeper problem is construction. `ProgressBar.Render` clears `_stack.Children` and writes into `_track`, and `SCurveChart` draws onto `_canvas`. As far as I can tell, nothing creates those objects or assigns `Content`, so a freshly made control is probably empty, or fails on first render. I'll add explicit constructors for both. The progress bar builds an 8-spaced stack and an 8-high track with `Tokens.RadiusMd` corners, then sets the stack as content. The chart builds a canvas sized `W` by `H` and forces it to `FlowDirection.LeftToRight`, so the curve doesn't mirror in the Arabic right-to-left layout. It then stacks that canvas with its legend. I could have used field initializers instead, but the chart's content depends on `Legend()`, and a constructor keeps both controls built the same way.

Tests should check that `Percent` stays unclamped, with Value 1150 over Max 1000 giving 115 and Over giving 15, and that a zero Max gives 0. They should also check the tone thresholds at exactly 90 and just above it, and that both controls have non-null `Content` right after construction.